On the staff account insert page, pressing 保存 should keep the window open so another account can be entered. Today the employee chosen for the previous account probably stays selected, which makes it easy to attach the next login to the wrong employee. The form should come back with no employee picked.

The test already posts to SOLLAZO_Employee_Account_Insert.aspx with btnClose to create an account, then toggles ea_islogin through SetShow. The 保存 path (btnSubmit) is a separate save-and-continue flow. It probably resets the text fields but leaves the hidden hfEmpID holding the employee from the previous entry. That field is hidden, so a user would not notice the stale selection and could create a second account for the same employee by accident. The fix belongs in the btnSubmit handler: after a successful insert, clear hfEmpID along with the other fields. Closing the window is not the answer, because keeping it open is the point of that button. The appointment insert page gets the same treatment for hfEmpID, hfAvipID and hfBvipID.

For the test, I reuse the same field set, drop btnClose, set btnSubmit, and give txtea_user a fresh value (user + "b") so the second insert is not rejected as a duplicate login. Then I assert that hfEmpID comes back empty in the returned form.